MethodToText in SolbeVo reports success even when writing the export file fails after the method has loaded. Callers then get NO_ERROR alongside a missing or partly written file. A write failure should return a distinct error code so callers can detect it and react.

Right now MethodToText returns ERROR_LOAD_METHOD if the container fails to load. After that, the writing section runs inside a try whose catch (Exception ex) block is empty. Any exception while opening or writing ExportOutputFile is swallowed, and the method carries on to the end and probably returns NO_ERROR. The doc comment even admits that a partly written file can result. The fix is to return EXPORT_ERROR.ERROR_WRITE_FILE from that catch and to update the summary to describe both failure codes. I'd rather return a code than rethrow, because the method already reports failures through EXPORT_ERROR values.

The EXPORT_ERROR enum probably needs an ERROR_WRITE_FILE member if it lacks one. That needs a look, and so does any caller that maps codes to messages. A partial file may still be left on disk, and this change doesn't delete it. Tests should point ExportOutputFile at an unwritable path and expect ERROR_WRITE_FILE. They should also confirm that a load failure still yields ERROR_LOAD_METHOD.